In the VrPlayer play controller, the loops that put items back in place around the plane and curve screens use a local variable named only by its type, `vector3`. This makes the code harder to read. The variable needs a name that says it holds a position local to the screen transform, with no change in behaviour.

In both loops, over `planeItemsPos` and over `curveItemsPos`, the code walks the dictionary keys and calls `TryGetValue` into a `Vector3` named `vector3`. It then sets `key.position` from `TransformPoint` on `planeTransform` or `curveTransform`. Because the value goes through `TransformPoint`, it is a local-space position stored for each item. The name `vector3` hides that, and a reader has to work it out. I'll rename the variable to `localPos` in both loops so they read alike. The UGUI button loop that named its variable `a` has already had the same treatment, renamed to `button`.

This is a rename of a local variable only. The dictionary lookups, the transforms and the assignments stay exactly as they are. Nothing outside these blocks refers to the name, so nothing else has to change. A new test would add nothing. A build plus a quick check that items still line up with the plane and curve screens is enough.